The file and index helpers in the patrol SDK are hard to read. The parameter that picks which form of file name comes back from the index listing is called `fmp`, which says nothing about its purpose. The line-separator set for splitting index.lst is built by hand in a loop, and the delete helpers store their result in a throwaway local before returning it. The wanted outcome is clearer code that behaves exactly as before: the same parsed names, the same defaults and the same delete results. This makes later fixes to the index handling less error-prone.

Both listing methods take a string flag, `fmp`. `GetLinknullNoExtensionFileNames` defaults it to "" and `GetLinkNoExtensionFileNames` defaults it to "1". When the flag equals "2", each method rewrites the entries in `fileList`. The code comments that branch "short name" in one method and "long name" in the other, so the flag selects the name form, and the name `fmp` hides that. I'm renaming it `nameType`. I keep both default values and the `== "2"` test unchanged, so positional callers see no difference. A caller that passes the argument by name, as `fmp:`, would stop compiling. I still need to search the project for such call sites. The short/long comment mismatch between the two methods needs its own look. I'm not changing that logic here.

The separator array is built by copying "\r\n" one character at a time into a new char array. `"\r\n".ToCharArray()` produces the same two-element array. The Split call with `StringSplitOptions.RemoveEmptyEntries` then behaves identically: CR and LF each split, and the empty pieces between them are dropped. In the Link method the array is declared before the `rt && fileLength != 0` check, and that placement stays as it is.

In the delete method that builds a path and in `DeleteAllFile`, a local `rt` is set to false, overwritten by `fileSDK.DeleteDFile`, and returned. Returning the call directly is equivalent. The `(string)` cast on `devicePath` in `DeleteAllFile` casts a string to string and can go. The other SDK wrapper files have the same store-then-return pattern and unclear names, so I'm applying the same kind of cleanup there. One wrapper also gets a real fix: its inspector-name length check compares against the wrong constant.

A test should feed an index.lst buffer with CRLF, bare LF and blank lines, and check that the same entries come out as before. It should cover three cases: the default flag, "2", and another value, so the rewrite branch is taken only for "2" in both methods. It should also confirm that both delete methods pass through `DeleteDFile`'s true and false results unchanged, and that `DeleteAllFile` still sends "delete all" as the path.